The direction names the layout code uses for one control relative to another are mixed: Left and Right sit beside Below and Up, and "no clear direction" is called None. This reads awkwardly next to the edge names used elsewhere and is easy to confuse with other "None" values. The directions should be named Top, Bottom, Left, Right and Unknown, with no change in how directions or gaps are worked out.

Today GetControlsRelativeLocation checks vertical separation first. If controlA's Bounds.Bottom is at or above controlB's Bounds.Top, it returns Below. If controlA's Bounds.Top is at or below controlB's Bounds.Bottom, it returns Up. Only after that does it test Left and Right, and it falls back to None. So a diagonal pair always counts as vertical, and the doc comment says so. The gap method then calls getVerticalBounds(controlA, controlB) for Below and swaps the arguments for Up. My aim is to rename these to Bottom, Top and Unknown and leave every comparison and argument order exactly as it is, so any gap result stays the same. Overlapping controls still reach the last return, which becomes Unknown instead of None.

I could have reused the Edge enum, which now has Top and Bottom as other names for North and South. But Edge also covers centres, width and height, and it has no value for "no clear direction", so I keep a separate LinkDirection. The enum itself, and any other switch or comparison on LinkDirection in the project, probably have to be renamed too, and I still need to check that. A test should place one control above, below, left of, right of, diagonal to and overlapping another, and confirm the direction returned and that the vertical gap is measured in the right order.